The world map tile window no longer compiles. The reinforce path for alliance building tiles declares its station-troop variable with a type name that the alliance building model no longer returns. The window must build again while still passing the dragon flag into the march parameters.

In WorldmapTileCtl, when the tile is an alliance building and the march type is REINFORCE, the code reads the station troop under key 1L through AllianceBuildingModel.GetAllianceBuildingStationTroop. It takes m_has_dragon from it and adds it to the map as "has_dragon". The same happens for the EMAPTYPE_ALLIANCE_FLAG branch. The alliance building model is being reworked: its status queries now use SVR_ALLIANCE_BUILDING_STATUS, and it gains building-type constants. The getter probably now returns StationTroop rather than AllianceBuildingStationTroop, so the old local declarations no longer match.

The smallest fix is to retype both locals as StationTroop and leave the logic alone. I could use var instead, but naming the type keeps the reliance on m_has_dragon visible. I still need to confirm that StationTroop exposes m_has_dragon, and to look for any other callers that still use the old type. A test should check that reinforcing a building or a flag still places "has_dragon" into the map with the stored value.